When a player touches the S rune a second time while its effect is still running, the opponent's camera flips back upright early, because it gets rotated another 180 degrees. A repeat touch should keep the screen upside down and restart the timer. When the timer runs out, the camera should return to normal.

Right now both RunaSController and RunaSController2 call transform.Rotate(0, 0, 180) on the other player's camera every time a trigger succeeds. Their own comments say a repeat trigger while active flips the camera back early. So a second touch while encendida2 or encendida1 is already true undoes the inversion. The timer is still reset to tiempoJodido, and the later restore probably turns the camera once more, leaving it upside down. The fix is to rotate only when the flag is not yet set. The shake, the animator trigger, the magic cost and the timer reset still happen on every touch. I'm choosing this over tracking an absolute angle because the restore path probably relies on a relative rotation too. I'll keep it symmetric and update the stale comments.

The test pins down the behaviour for both players. The player starts on the rune with 50 magic, steps off, and walks back on, which costs 20 each time and leaves 10. At that point the other camera's z angle must be 180. After running long enough for the timer to expire, it must be back to 0.